Two achievement counters misbehave. The mimic-kill mission count goes up, but nothing tells the rest of the game, so its displayed progress goes stale. The Shark-publisher event achievement for guardian level-ups keeps adding to its count even after its final step is reached. Both should behave consistently.

When a mimic is killed, the code increments mission.Count on the 미믹_처치 mission and checks CanReward to raise the new-icon event. It never sends an UpdateMission event, so anything listening for mission changes probably keeps showing the old count until some unrelated refresh happens. The fix is to queue E.UpdateMission right after the increment. It should fire whether or not a reward is available, so progress shows even before completion. The levelup path is the model to follow, since it already pairs the increment with E.UpdateEventAchievement.

For the 가디언_레벨업_20회_달성 event achievement, under the Shark publisher, the code adds _levelUpCount and fires the update every time. Nothing stops it once the achievement has finished. I'll guard both the increment and the event with !levelup.IsMaxStep(). That leaves the count frozen and stops redundant update events after completion. I'm not clamping the count, because IsMaxStep already expresses the stopping point. A test should check that a mimic kill emits UpdateMission. It should also check that level-ups at max step change neither Count nor emit an event, and that below max step they still increment by _levelUpCount.